When the box launches players up or down, the game crashes if any player is standing on something that is not a physics entity, such as static level geometry, at that moment. Only players standing on the box should be affected; everyone else should be ignored without an error, in both directions.

Both launch branches loop over every player and check whether their ProtoMan body's SupportFinder has support and whether the supporting entity is this box's Body.Body. The check calls Equals on SupportData.Value.Entity. HasSupport only says the player is on something. When that something is static geometry rather than a dynamic entity, Entity is probably null. So calling Equals on it throws, which takes down the whole update loop, not just the one player.

The smallest fix is to swap the receiver and call Equals on Body.Body, passing the support entity as the argument. The box's own body is presumably never null while it is running this logic, and Equals with a null argument just returns false. I could add an explicit null test instead, but that only lengthens an already long condition for the same result. The comparison should stay reference-like either way, and the Equals semantics of the entity type still need a quick look.

The same condition appears in the upward (SPEED) branch and the downward (-SPEED) branch, so both change. A test should check two things:
- A player resting on static ground when the box fires causes no exception and keeps their velocity.
- A player on the box still has their vertical velocity cleared and the launch applied.